In the order search pages, the number box puts each typed waybill, tracking or other number straight into the SQL text. A number that contains a quote breaks the query or changes what it matches. Typed numbers should always be matched as plain text prefixes, whatever characters they contain.

Today `SqlUtils.getOracleSQLLike(list, column)` builds a like clause for each typed number by writing the value into the SQL string. The service view models join those clauses into `Builder` or `QueryWhere`, sometimes OR-ing six columns together. So the typed text becomes part of the statement, and a quote ends the string literal early. I could escape quotes, but the query layer already takes `?` placeholders with separate values. So I'll give `getOracleSQLLike` a parameters list. It will append each number as a prefix pattern and emit one placeholder per number. I'll update every caller to pass the `parameters` collection that its query already uses.

Order matters. Values must go into the list in the same order the placeholders appear in the final text. In the six-column case, every number is therefore added once per column. Other callers of `getOracleSQLLike` probably exist and still need a look. The test reaches the method through reflection as a non-public static. It checks that "W7002" finds only order 7002 and that an input with a quote and "or 1=1" matches nothing and does not error.